Repeated calls to an AI unit's move-to-target logic keep multiplying its navigation acceleration by the power-up bonus. Units therefore speed up more the longer they chase. The bonus should be applied once, relative to the unit's starting acceleration. Separately, PvP recording logs the wrong unit's index when a unit changes target. It should record the index of the newly chosen target.

Today GoToTarget sets `_navAgent.acceleration` to its own current value times `(1 + GetPowerUpRate())`. Each call compounds: with a rate of 0.1, two calls give 1.21 times the start, and GoToTarget probably runs often. The fix is to remember the acceleration the agent had before the first scaling and always scale from that. I'll use a field initialised to -1 as a "not yet captured" marker and capture it on the first call rather than in setup code. That way it reflects whatever value the agent holds when it first moves, and if the power-up rate changes later, the next call applies the new rate to the same base. A test should call GoToTarget several times with a rate of 0.1 and confirm the acceleration stays at 1.1 times the original. It should also confirm that changing the rate between calls rescales from the base.

In the targeting method, when record mode is on and the target changes, the call to `PvPLogRecorder.Targeting` passes `refAI.pvpIndex`. But `target` may have come from `clickTargetAI` or elsewhere, so the log can name the wrong unit. I'll take the index from `target.GetComponent<Unit>().AI` instead. That lookup assumes the target is non-null and carries a `Unit`. The path where `target` ends up null while `targetObject` isn't still needs a look. A test should record a target switch and check the logged index matches the chosen target.